The SDK login and payment code still calls the old Zaldara-named battle and network singletons. The game's core classes are being renamed to the Tianyu name across the project, and this file has to follow so that it keeps compiling and routing correctly.

This SDK handler uses two of the renamed singletons. When the login result is an account switch, it checks ZaldaraBattle.Instance. If there is no battle instance it calls SDKReLogin directly. Otherwise it moves LoginController into AutoSwitchAccount. The recharge callback parses payChannel from dicMap and sends the request through ZaldaraNetManage.Instance.NetClient.GameSocket.rechargeHandler.onReChargeRequest. The project is renaming these classes to TianyuBattle and TianyuNetManage, and elsewhere usings such as ZaldaraBattleClient become TianyuBattleClient. Once the old names are gone, this file will not build until its references follow.

I will change only the type names and leave the control flow as it is. The null check should still send the account switch down the same two paths, and the recharge arguments stay the same. Other files in the rename may need more than a name swap, for example where StopMove now takes arguments. So I still need to check that this file has no other Zaldara references and that the renamed types expose the same members. A build plus an account-switch smoke test, run both with and without an active battle, should confirm the routing has not changed.